When factories look up a composite sprite made of an artifact and its aggregated grid, they read its stored spriteName. That value is never filled in or updated, so lookups by name miss it. It should always match the main artifact's name, including after a rename or an edit in the dialog.

Right now this composite sprite hands Name straight through to mainsprite in both the getter and the setter. It never touches the spriteName field. Judging by the test, the factories and lookups such as getAllArtifacts(...).contains(...) key on spriteName rather than Name. For this sprite that field probably stays unset, so the table doesn't turn up when searched by name. I could make spriteName itself defer to mainsprite, but it is a field that the factories read directly. So I will keep it as a copy and update it at every point where the name can change.

There are three such points. The first is the constructor, after mainsprite is created. The second is the Name setter, which should write to both. The third is the edit dialog: after acceptData(frm.data), mainsprite may carry a new name, so I copy it back. I'll add a short comment on Name explaining the duplication. Other code paths that change the artifact's name indirectly still need checking. The test should assert that getAllArtifacts("Table") contains table.spriteName, since that is the lookup the factories do.